The schedule control does not build cleanly: the appointment drag event arguments refer to an appointment drag-type enum that does not resolve. The event should still tell handlers which part of the appointment is being dragged, so they can allow moving but refuse resizing, or the reverse.

`AppointmentDragEventArgs` stores the drag type in `_dragType`, takes it in its internal constructor and exposes it through the public `DragType` property. All three use `AppointmentDragType`, which probably does not exist under that name. The enum the rest of the library uses appears to be `Janus.Windows.Schedule.DragType`. I am fixing the same kind of dangling reference elsewhere: `HeaderAppearance` comparisons become `Appearance`.

I will point the field, the constructor parameter and the property at that enum, fully qualified. The property is also named `DragType`, so the qualified name keeps readers from confusing the type with the member. Renaming the property would break handlers, so I am not doing that. Any handler that names `AppointmentDragType` needs updating, and I still need to check other code that raises this event. A test should build the args with each drag type and confirm that `DragType` returns the value passed in and that `_cancel` starts false.